When items are rotated and their width and height are swapped, the position shift uses a value cast to short. A height or position outside the short range wraps around, so large items land at wrong coordinates. Positions should shift by the full height.

In the rotation branch, each case changes printProperty.rotate one step and moves item.x or item.y by the swapped height. Rotate0 goes to Rotate270 and x moves right. Rotate90 goes to Rotate0 and y moves up. Rotate180 goes to Rotate90 and x moves left. Rotate270 goes to Rotate180 and y moves down. Each shift casts height to short first. The comment above says this truncates when a position or size falls outside the short range, and that is the bug: a large height wraps, and the item jumps far from where it should be. Clamping would only hide the problem, so I drop the cast and add height as it is. For that to compile, item.x and item.y must be wide enough to hold an int sum. That is probably a type change in the item class elsewhere, and anything that reads those fields needs checking for narrowing.

The comment about truncation now describes behaviour that no longer exists, so it needs a look. A test should rotate an item whose height is above the short maximum through all four cases. It should check the new rotate value and that x or y moves by exactly that height in the right direction, with no wraparound. It should also check that a small height gives the same result as before.